The manual sync routes (run all, run one channel, the schedule sync/pull buttons, and the per-service download/fetch/inbox routes for LoTW, Club Log, QRZ and eQSL) pass a single "force fetch" switch to the sync coordinator. That one switch mixes two ideas. A user who presses a download button expects it to run even if the channel is paused after earlier failures, and expects it to count as a download they asked for. The coordinator now treats these separately, so every manual download route needs to ask for both clearly. Push and upload routes must behave as they do today.

Each manual trigger in this endpoint mapper hands `forceFetch: true` to the `SyncCoordinator` run methods: `RunAllAsync`, `RunChannelAsync` and `RunPullAsync`. That covers `/sync/run`, `/sync/run/{channel}`, `/sync/schedule/sync`, `/sync/schedule/pull`, `/sync/lotw/download`, `/sync/clublog`, `/sync/clublog/fetch`, `/sync/qrz/fetch` and `/sync/eqsl/inbox`. Push and upload routes pass `null` and two `false` flags instead, and the comments around them describe the difference in terms of `forceFetch`. The per-channel settings test calls `sync.ProbeAsync`.

The coordinator is being reworked. It classifies a failure reason into a `ChannelPauseKind` (rate, auth or network), which suggests a per-channel breaker that stops a channel after certain failures. One `forceFetch` boolean cannot say both "ignore that pause" and "this is a download the user asked for", and the two can matter in different places. The coordinator is probably moving to separate `respectBreaker` and `userDownload` parameters. Once it does, every call site here that names `forceFetch` stops compiling. The probe entry point is also being renamed to `RunProbeAsync`, and the coordinator's own probe-all loop already uses that name, so the `/settings/test/{channel}` route has to follow.

For every route that passed `forceFetch: true` I'll pass `respectBreaker: false, userDownload: true`. A person pressing a button should not be silently blocked by a pause the scheduler honours. The existing comment already says the manual path runs regardless of the schedule toggle while the scheduler obeys enabled and period, and bypassing the breaker fits that. I could keep a single combined flag on the coordinator, or pass only one of the two. But separating them is the point of the rework, and stating both by name at each call makes the intent readable without opening the coordinator. Named arguments also guard against swapping two adjacent booleans.

Push and uploads stay as they are: `RunPushAsync(ct, null, false, false)` and the equivalent upload calls keep their positional `false` flags. I'll only update the comments next to them, which still mention `forceFetch` and would mislead readers. They will now describe push and upload as not running as a manual download. I need to confirm that those positional parameters still line up with whatever `RunPushAsync` and the upload path take after the rework. I shouldn't assume the order of those positional flags is unchanged.

Other call sites still need a look. The scheduler presumably calls the same run methods and should keep respecting the breaker and not mark its runs as user downloads. Any tests or other endpoint files that pass `forceFetch` will break. The `SyncPass` enum is becoming public in the coordinator, which probably means some caller now needs it, but these routes don't reference it. I should also check that the JSON returned by `RunProbeAsync` keeps the shape the settings UI reads, because the route returns it directly through `Results.Json`.

Tests should pin down three things. A manual channel download, such as `/sync/lotw/download` or `/sync/run/{channel}`, runs even when that channel is paused by the breaker. A scheduled run of the same paused channel is still skipped. `/sync/schedule/push` and the LoTW and eQSL upload routes still run with the false flags, are not treated as user downloads, and don't bypass the pause. A test of `/settings/test/{channel}` should confirm it still returns the probe result for a single named channel.